The printed finance-agreement form cannot be moved or resized. Each drawing routine receives an origin and a width, but many of its lines and text positions still use fixed numbers: a left edge of 50, a top of 75 or 600, and a box width of 750. If a caller passes a different position, parts of the section move and other parts stay at the old coordinates, so rules and text no longer line up. The layout should follow the origin and width that the caller supplies, while the default placement prints exactly as it does today.

Several routines build a `RectangleF` from their `x`, `y`, `width` and `height` parameters and then place things by hand. In a number of places they ignore those parameters and use literals instead. `rect.X` is reset to 50 before the footer, before the APR footnotes, and before the "GRAND TOTAL OF PREMIUMS, FEES, ETC" line. The top and bottom horizontal box rules run from `rect.X` to `rect.X + 750`. The top-right address block sets `rect.Width = 750` and restarts at `75 + fontHeight`. The agreement section draws its rule from (50, 600) to (800, 600), and its right column restarts at `rect.Y = 600`.

These literals only agree with the parameters when the caller passes the default values: a left edge of 50, a top of 75 for the header section or 600 for the agreement section, and a width of 750. With any other values, the elements placed from `rect` move and the hard-coded ones do not. That is the misalignment to fix. The surrounding comments still quote the default coordinates, such as 75 to 175, 87.26, y = 600 and 1050. I will leave them, because they describe the default layout, which stays the same.

The fix is to replace each literal that is really "the origin" or "the width" with the matching parameter. Left-edge resets become `x`, section-top restarts become `y`, and the 750 span becomes `width`. The change is small, and each replacement gives the same value in the default case, so the current printout cannot change.

Another approach would be to convert every coordinate in these routines to an offset from `x` and `y`. That is a much larger change and harder to check line by line. Many positions are already relative to `rect.X`, such as the column splits at +150 and +300. Others, such as the 450 right-column start, the 55 address X and the 1037 footer Y, would need their own judgement. For now I am fixing only the values that plainly duplicate a parameter.

Some fixed values remain, and I should be honest about them. The agreement rule now starts at `(x, y)` but still ends at 800, so its length changes if `x` moves. The right column still starts at `rect.X = 450`. The address block still uses `rect.X = 55`. The footer still sits at `rect.Y = 1037`. Each of these still needs a look before the form can be fully moved. The 800 end point probably ought to become `x + width`, but I want to confirm what width that section's caller passes before I change it. I also need to check the callers, to make sure they really pass 50, 75 or 600, and 750, so that the output stays the same.

A test should render each section twice. With the default arguments, the drawing calls should match today's output exactly, down to the rule endpoints and the text rectangles. With a shifted origin, for example adding a fixed amount to `x` and `y`, every coordinate changed here should shift by that same amount. The box rules should span exactly `width`. The address block should start one font line below the new `y`, and the agreement's right column should restart at the new `y`. Recording the calls to the graphics object is the easiest way to check these coordinates precisely.